A conflict only records the incoming resource, so the conflict control cannot reliably show what the resource looked like before. Both sides of a conflict should be kept and always shown together, so a summary never shows only one side.

Today the conflict control's constructor creates a ResourceSummaryViewState from viewStateKey and then sets From and To afterwards with an object initializer. From comes from resource.OriginalResource.Id and To from resource.IncomingResource.Id. ConflictResource, though, only declares IncomingResource, so the original side has nowhere to live on the conflict. I am adding an OriginalResource reference next to IncomingResource. I am also changing ResourceSummaryViewState to take both summaries in its constructor, so a half-filled view state cannot exist and From/To probably no longer need public setters.

The existing comment still holds: if either reference is missing, reading .Id throws in the constructor, and I keep that behaviour. Other places that build ResourceSummaryViewState with the initializer need a look, and so does whatever creates ConflictResource, which must now fill in OriginalResource. A test should check that From and To carry the original and incoming ids, and that a conflict missing either side throws on construction.